The Star status parser is meant to reject garbage replies in which bit 0x10 is set in any of the first four bytes, since that bit is always zero in a real Star status. Today such replies pass the garbage check, so a non-Star device can be detected as a Star printer. Those replies should be treated as errors.

In `StarPrinterState.Parse` the garbage check ORs several conditions and sets `ss.Error` if any is true. The 0x01 checks work: byte 0 must have it set, and bytes 1 to 3 must have it clear. The "always zero" checks compare `(bytes[n]&0x10)` with 0x01. The masked value can only be 0 or 0x10, so these tests can never be true, and a reply with 0x10 set gets through. The existing comment even admits this. The fix is to compare against 0x10, the same mask-equals-mask form the 0x01 checks already use. I'll also update the comment to describe the real rule.

The null and length-below-9 guards and the 0x01 checks stay as they are. Tests should show that `ParseDetectBytes` returns false for 0x33 in byte 0 (0x01 set, but 0x10 also set) and for 0x10 in byte 2 with an otherwise valid 0x23 lead byte. The existing PRINT_FAIL cases must still hold.